The small password prompt that guards the options screen, and the company-selection form, have accumulated naming and clutter problems: the exit button's handler is still called "Cancelar" although the button is "Salir", a local variable and a constructor parameter are misnamed, the Enter check compares against a raw character code, and there are unused imports and an unused setting read. Tidy this up without changing behaviour.

Right now the prompt wires btnSalir.Click to a method named btnCancelar_Click. It works, but anyone reading the designer code has to guess the connection. I'll rename the method to btnSalir_Click and update the wiring in InitializeComponent at the same time, since that is the only subscription I need to fix in this file. The form that opens after the prompt is held in a local named cambiaropcion; cambiarOpciones matches the CambiarOpciones type and reads better. In the key handler, comparing e.KeyValue with Convert.ToChar(13) relies on a char widening to 13. Checking e.KeyCode against Keys.Return says the same thing and is clearer about intent. Enter still counts, so behaviour doesn't change. The Cursor and Cursors aliases look unneeded. After removing them I still need a build to confirm nothing in EntityLayer makes those names ambiguous.

In frmEmpresa the constructor parameter secionWeb is misspelled, so I'll rename it to sesionWeb. The block that reads PermiteSaltarVersion into a local is never used afterwards, so it goes, along with the System.Configuration import. I still need to check that nothing else in that file uses ConfigurationManager. These are pure renames and dead-code removal, so I won't add new tests. A quick manual check should confirm that Salir closes the prompt with a Cancel result and that Enter still submits.